The string helper API that the protocol code relies on has grown inconsistent names. Substrings come from separate `SubstringStartingAt` and `SubstringBetween` calls. Byte and string conversion uses `GetLatin1String` and `GetLatin1Bytes`, hashing and hex goes through `EncodeByCode`, case-insensitive comparison is `EqualsIgnoringCase`, and the text buffer exposes `GetString`. Call sites are long, and the names differ from file to file. I want one short, consistent naming scheme across the helpers and every caller. Behaviour must stay exactly the same, especially digest authentication header values and hashes, which interoperating servers check byte for byte.

In this file the digest authentication code uses `StringHelper` heavily. The response calculation strips a leading "*" from the cnonce. It builds A2 from the method and digest URI. When qop equals "auth-int" (compared ignoring case), it appends the digest of the entity body. If qop is non-empty, it formats nc by taking the nonce count as 4 big-endian bytes, hex-encoding them and turning the result into a string. The header builder pre-increments the same counter, so the header and the response use the same nc, written as eight hex digits. `Digest` converts the message to bytes, hashes it by algorithm code, hex-encodes the result and converts back to a string. None of this logic needs to change. Only the helper names do.

The problem is the names themselves. Each operation has a wordy, one-off name, and the same operation is spelled differently from one place to another. I plan to move to overloads and short verbs. `Substring` takes either a start index alone or a start and end index. `GetString` and `GetBytes` handle conversion, `Encode` replaces `EncodeByCode`, and `EqualsIgnoreCase` replaces `EqualsIgnoringCase`. On the text buffer, `ToText` replaces `GetString`. That last rename probably also keeps the buffer method from reading like the static byte-to-string helper. I prefer overloading `Substring` to keeping two distinct names, because callers pass one or two ints and the arity already makes the intent clear.

The biggest trap is the meaning of the three-argument `Substring`. The old `SubstringBetween` takes an end index, not a length. `TrimQuotes`-style code here returns the text from `start` to `end` after walking `end` backwards, and other callers pass `value.Length - 1` as the end. The new overload must keep end-index semantics even though the name invites confusion with `string.Substring(start, length)`. Each helper should also keep the same character conversion as before. nc, the A1/A2 strings and the entity body all go through it, and a change of encoding would silently change every hash.

Edge cases stay as they are. A cnonce that is just "*" becomes empty. An empty entity body under auth-int still contributes a hash of the empty string. An empty qop leaves cnonce and nc out of the response, although they are still sent in the header. `StartsWith` stays ordinal.

The rename reaches well beyond this file. The X.500 name code, the AS2 message code and the EDI transaction code all call the old names, along with other files I still need to sweep. Other helpers in the same sweep also get new names, such as `CopyRange`, `IsEmpty`, `NewUniqueId`, `DecodeBase64Bytes` and `DictionaryHelper.Get`. I need to check that every caller compiles against the new overloads, and that no two-int call resolves to a different overload than intended.

Tests should pin the observable output. A digest response computed from fixed nonce, cnonce, method, URI and counter inputs must match a known value, for both "auth" and "auth-int". The header should carry nc=00000001 on the first call and the count should advance on the next. A cnonce prefixed with "*" should be stripped in both the header and the hash. The trimming helper should return the same substring for inputs with surrounding spaces and quotes. Small direct tests of the one- and two-index `Substring` overloads would guard the end-index semantics.